The logout routine fetches the Sellaza connection parameters twice: once inline to build the logout URL, and again a few lines later for the proxy setup. It should read them once and use that single set throughout, so the host and proxy settings always come from the same lookup.

Right now the logout method calls GetSellazaParams() inline inside the string.Format that builds bootstrapServerUrl from the Host. After requestUrl is composed with _sessionId, it calls GetSellazaParams() again to fill the local _params, which the proxy credential setup then uses. That is a redundant lookup. If the call does any real work, or if the parameters could change between the two calls, the host used in the URL and the settings used for the proxy could come from different reads. I still need to check what GetSellazaParams actually does.

The simplest fix is to move the declaration of _params up to the top of the method and build the URL from _params.Host. Everything downstream keeps using the same variable, so nothing else has to change and the URL format stays the same. A test should confirm that the logout request still goes to the same sw_sess_exit URL with p_sess_id, and, if it can be observed, that the parameters are fetched only once.